Movers in the placed test levels (the elevator, the cart, the broken elevator, and the forester's saw cart) move at speeds given in a unit that does not match world units per second. Their pace depends on how those numbers are read and possibly on the frame rate. The walls also close at a rate tied to frames. Movement should be expressed in world units per second and stay the same at any frame rate. Tests can then check travel times and positions reliably, including a cart that is called back to its start.

Today the scene builder gives the elevator, the cart and the broken elevator a `_speed` of 120 through extra arguments to `Cab<T>`. The forester level's cart gets 180. Those magnitudes only make sense if speed is scaled by something other than plain units per second, probably pixels or a per-frame factor. Once the movers advance by speed times delta time in world units, 120 would send a cab across the whole level in a fraction of a second, and the rides in the tests would overshoot.

The component scripts are being reworked elsewhere to move in units per second, so I will stop overriding `_speed` on these three cabs and let each component's own default apply. I still need to check that those defaults are sensible values in units per second. Restating a number here would just duplicate the component. The forester cart keeps an explicit value because it needs its own pace, and it becomes 3 in the new units. Any other scene that sets `_speed` probably needs the same review.

The tests should pin two things down. First, the wall test should step fixed 1/30-second frames and assert that the top wall drops by half a unit over six frames. That is the 2.5 units a second the walls are expected to close at, which shows the rate does not depend on frame rate. Second, the mover test should still see the cart arrive at 92 with the rider within its window. I will also add a second caller past the track whose point is 86. Pressing E there should switch it to its on clip, which checks that a cart can be called back the other way.